Two bugs in the motor grid. First, the last rated-torque filter band is labelled "N or more", but motors above that band's upper value are still left out. The filter should match its label. Second, after sorting the grid, regenerating names writes each motor's details into the wrong row. Each motor should be written into the row that shows it.

When the filter ranges are built, the last band gets the label min plus Resources.OrMore. Its max stays whatever the range was built with, so a motor above that max fails the check even though the label promises it is included. I'll set ranges[i].max to double.PositiveInfinity for the last band. That way the comparison logic stays as it is and is simply given a bound that matches the label. The test data should put a servo well above the last band's start (torque 30 against "20 or more") and expect it to be the only motor shown.

The reload loop calls fillRow(row++, ...). Its own comment says this assumes grid rows follow the undeleted key-list entries in order. That holds only until the user sorts. Instead I'll search grdMotorDetails.Rows for the row whose "Index" cell text equals i and fill that row. The scan is linear per motor, which is fine for grid sizes. A test should click the Code sort button twice, regenerate names, and check that row 0 shows U-1's description.